The quick choice property editor test opens its popup through three hand-written steps: click the row's New, pull the PopupWindowId out of the page, then load the popup page. The other popup tests probably already share one way of doing this, and this test should follow it so the popup steps live in one place and the test reads as a single assertion.

Today the test calls ClickScripted on "Xaf$DemoDropDownRows$ctl03" and then uses a regex to find "PopupWindowId=[0-9a-f]+" in browser.Page. It loads "Default.aspx?" plus that match with browser.Get, and finally checks that the page contains the Xaf$Position$Editor input. That flow copies what a ClickPopup helper, which takes the browser and a control name, probably already does for the other popup tests. Keeping a private copy here means any change in how popups are reached has to be made twice. I will call ClickPopup(browser, "Xaf$DemoDropDownRows$ctl03") and assert on the string it returns.

One thing I still need to check is that ClickPopup really returns the popup page's markup and not the parent page. If it returned the parent page, the Contains check on name="Xaf$Position$Editor" would test the wrong page. I should also see how it behaves when no PopupWindowId is found. The old code would have loaded plain "Default.aspx?" and failed later on the assertion, and the helper should fail at least as clearly. What the test checks stays the same: after New on that row, the popup shows the Position editor.